When the Day Steps form is opened before any Cattle Group exists, the user gets the "No Cattle Groups Defined" message, but the form does not close cleanly. It tries to close itself partway through loading, and the rest of the setup and some validation handlers still run. That can cause errors, and it leaves the main window's status label in a busy state. After the message, the form should just close, and the main status label should be back to its normal look with no text.

LoadCattleGroups calls Me.Close() when My.Settings.CattleGroupsCount is 0, then exits, but only that sub. The load routine that called it goes straight on to GenerateDaySteps, InitializeComboBoxValues, SetupFpSpread and the rest, with nothing to stop them. All of that builds on cattle group data that does not exist. Calling Close while the form is still loading is also unreliable in WinForms. It can throw, or it can leave the form half torn down while the code below keeps touching its controls. On top of that, the main form's TSSLabelMain probably never gets reset on this path, because the normal end of loading is skipped.

I would rather not close from inside LoadCattleGroups. Instead I'll set FormIsClosing = True there. The form already has this flag, and the Closing handler sets it so other handlers can skip their work. In the load routine, right after LoadCattleGroups, I check the flag. If it is set, I set TSSLabelMain.BackColor back to cStatusBackColor, clear its Text, and exit before any day-step generation runs. The real Me.Close() then happens in frmDaySteps_Shown, once the form is fully created. That point is safe, and FormShown is already set there.

One side effect is that Validating can still fire when focus moves as the form closes. NUDDayStepSelector, NUDSetDecimalPlaces and NUDManualDMIEnvAdj each run a handler that reads state that was never built on this path, and the decimal-places handler can pop up its own message. So I'll guard those three Validating handlers with Not FormIsClosing. This also stops them running during an ordinary close, since the Closing handler sets the same flag. I should still check the other handlers that rely only on FormShown, because FormShown is now True before the close. Those seem to be driven by events that won't fire here, but that needs a look.

A test should start with CattleGroupsCount at 0, open the form, and accept the message. It should then confirm that no exception is thrown, that the form ends up closed, that no second dialog appears from validation, and that the main status label shows the normal back color with empty text. A second run with at least one cattle group should show that normal loading is unchanged. Closing that form normally should not trigger the selector, decimal-places or manual DMI adjustment handlers.